The project now builds against the sqlite-net-pcl package, and our own SQLiteOpenFlags enum collides with the package's identical one. Its SQLiteConnection only takes its own enum, so our copy breaks the build. Every connection site needs to compile and open with the same flags, date and timespan settings as before.

This file declares an enum SQLiteOpenFlags in namespace SQLite. Its doc comment says the members are OR-able bit flags, down to ProtectionNone = 0x00400000. The sqlite-net-pcl package defines SQLite.SQLiteOpenFlags with the same values, and its SQLiteConnection accepts only that type, so two enums in the same namespace clash. I would rather not delete our copy outright. Wrapping it in #if SQLITE_OWN_OPEN_FLAGS keeps it out of the build but still available if someone defines the symbol, and a short comment explains why it is parked. The ReadFunc and WriteFunc delegates around it stay as they are.

Callers also need work. Each one that passed (path, flags, true, true) moves to new SQLiteConnectionString(...). The fourth argument is named storeTimeSpanAsTicks, so ticks storage for spans is kept. Files that use SQLiteConnection get a using SQLite. The location parameter of the Insert/Update helpers becomes optional. A test should open read-only and create-with-FullMutex connections and round-trip a DateTime and a TimeSpan.